Joining a running tournament from the dashboard should open its table as a tab, but today a tournament's table behaves like a cash table. Table Info shows cash-table facts instead of the tournament's info and my position. Hand history uses the cash-game listing. Settings allow tournament-only options to be changed. A tournament's table should show tournament info, tournament hand history and tournament-appropriate settings.

Today GameTable only knows its table id. OnBtnHandHistory always pushes PlayerHandHistory with IsTourney false. OnBtnTableInfo always builds a GameTableInfoPopup from vm.Facts. OnBtnSettings constructs GameTableSettingPopup(false, false). Nothing tells the table it belongs to a tournament. The dashboard's ShowTable is changing to accept the server's tableid and TourID and create the GameTable itself, so the simplest carrier is a public TourneyId field set at creation. It stays null for cash tables, and null means cash. I prefer that to a separate boolean because the info popup needs the id anyway. Each of the three buttons then branches on TourneyId != null. Info opens TourneyInfo with the tourney id and the player's rank. The view model now says Facts carries that rank at a tournament's table, and I am taking it as f[12], which still needs checking against the server's answer.

The hand history popup probably decides whether to open the last hand from ModCommon.IsPlayerHasCards and TableCurrentHandNo. The view model now sets these on DEAL and HANDEND, so this file only passes IsTourney. A test should pin down several things. From the dashboard, Table Info should call GetTourneyInfoData and show my position and the prize pool. Settings should show auto post blind disabled. While dealt in, hand history should list hands without fetching details. After folding, it should open hand details.